Several UI test classes each carry their own private copy of the same helpers: starting the main window with a chosen command line through Mono's main-args hook, creating a repository that opens without a new-passphrase prompt, pumping the message loop, reading Friend controls by reflection, and finding an open form by title. The copies have already drifted. For example, the reflection lookup differs in how it picks a property. The UI tests should share one copy so that a fix to any of these helpers reaches every test class at once.

UITests defines its own `mono_runtime_set_main_args` declaration and its own `StartProgram`, `NewRepository`, `Pump`, `Member` and `OpenForm`. EncryptionTests and AnalysisTests hold near-identical copies, with a one-file `StartProgram` in place of a ParamArray. DataSourceTests has yet another `Member`, which passes `Type.EmptyTypes` to `GetProperty`. I am moving all of these into one Friend module, `TestProgram`, and deleting the private copies from UITests. UITests keeps only the helpers that are specific to it, such as `CloseModal`. Its call sites need no edits, because unqualified calls fall through to the module's members.

For the shared `StartProgram` I take the UITests ParamArray form. A single file argument still binds to it, so the EncryptionTests and AnalysisTests callers keep working. For `Member` I take the DataSourceTests form, which restricts the match to parameterless properties. The plain `GetProperty(name, flags)` in UITests can throw an ambiguous-match error when a type also has an indexed property with that name. Restricting the match only narrows what is found, so UITests loses nothing it relied on. DataSourceTests still keeps a private `StartProgram` and `NewRepository`, and class members shadow module members. Its `NewRepository` must therefore call `TestProgram.NewRepository()` explicitly. Otherwise it would call itself and recurse forever. It also still clears the DataSource password cache. I still need to check that its `StartProgram` finds the module's `mono_runtime_set_main_args` and `Pump` once its own copies go.

After the deletion, the `Reflection` and `InteropServices` imports in UITests may go unused, and I need to check them. No behaviour should change. The existing UI, encryption, analysis and data-source tests are the check: the main window should still open with three MDI children from the given file, and Friend controls should resolve as before.